In the Aquatics exercise form, the blue water-level line drawn over an exercise picture vanishes as soon as the picture viewer repaints, for example after another window covers it. The line should stay visible at the chosen level until the setting changes.

Right now, when the level changes, the handler stores the value in ExerLine (or -1 when the checkbox is ticked) and calls IM.Refresh(). It then draws the line through IM.CreateGraphics(), at IM.Height * VS.Value \ 100. That drawing lives only on the screen surface. The next repaint of the viewer paints the image again and wipes the line out. To make it last, I'll reload the clean picture with LoadPicture for the exercise at Slot + Page * 8 and draw the line into the image itself. Reloading first matters: drawing onto the image already there would pile up old lines each time the level moves.

Because the line now goes into image pixels, its Y position and width come from IM.Image.Height and IM.Image.Width instead of the control's size. The pen width grows with the image, Math.Max(2, IM.Image.Height \ 100), so the line doesn't shrink to nothing on a large, scaled-down picture. I exit early when the checkbox is ticked or when IM.Image is Nothing, which covers an exercise with no picture. A test should check that, after the level changes, the image holds blue pixels at that row. It should also check that moving the level twice leaves only one line, and that ticking the checkbox leaves the reloaded picture with no line.